Some local variables in the enemy code have names that say the opposite of what they do, or that describe something unrelated. In the lamprey's update, a flag named as if it tracks whether the lamprey is visible actually decides whether it should keep walking. In its tile-collision loop, the loop flag is named as if it signals a collision redirect, yet it holds the reverse. Other enemies have the same problem. Anyone reading or changing this AI or collision code is easily misled. The names should say plainly what each variable means, and behaviour must not change at all.

In the lamprey's update method, a local bool called LampreyIsVisible starts out false. It is set to true when TongueLength is 0.0f, the target is within 250.0f horizontally and the vertical gap is under 80.0f + 10.0f. The comment above that check even says "see if we should stand or walk". Later, when CurrentAction is Walk, the same flag is forced true while WalkTime is under MinimumWalkTime. When the flag is still false, the lamprey drops back to Stand. So the flag has nothing to do with visibility. It means "keep walking this frame". The comment "check for visibility" describes the same thing under the same wrong idea. I'll rename the flag to ShouldWalk.

The collision loop in the same file has the opposite problem. CollisionRedirect starts false, and the loop runs while it is false. Each pass sets it to true under the comment "we assume that we won't redirect". A solid or one-way-top hit sets it back to false to force another pass. True therefore means "no redirect, finished", which is the reverse of what the name claims. Renaming it to Done makes "while (!Done)" read correctly. The shark and swooper collision loops follow the same pattern, with ContinueChecking and QuailCollisionResponseLoop, which are just as wrong. Those get Done too, so all the loops read the same. The shark's PlayerOnRight is true when the player's X is less than the shark's, which means the player is on the left. It becomes PlayerOnLeft.

I'm choosing plain renames over restructuring, for example flipping the flag's polarity or turning the loops into do/while with a redirect flag. Any change in polarity means rewriting every assignment and every loop condition. That risks an off-by-one in collision behaviour, which is hard to notice in play. A rename keeps every comparison, constant and branch exactly as it is. I also leave the "Done != false" in the for conditions alone. It is clumsy, but it is the existing style, and the meaning is the same either way.

Each rename has to cover every use in its scope. I also have to check that the new names don't clash with fields. Done, ShouldWalk and PlayerOnLeft are all locals, but a field or property with the same name on the class or a base type would be shadowed silently. That needs a look before I build. The tidy-ups in the other files are not renames of wrong names. The shared enemy flash-length constant replacing 0.2f, the green nose's animation-enum comparison and the dropped cast in the swooper are separate cleanups. They still need to build cleanly alongside these renames.

Tests should confirm that nothing moves. A lamprey with its tongue retracted and the player nearby should walk, and it should go on walking until MinimumWalkTime has passed. An enemy pushed into a solid tile, or landing on a one-way-top tile, should end up at the same positions as before the renames.